The shared application-state class is hard to read and maintain. Its level constants, text and audio limits, and many of its methods have short or meaningless names, such as gq, gb, jd and jj, and one opaque name is overloaded for three unrelated jobs. Several things can also be reached under two or three names that do the same work. Every name should say what it is, and each thing should have one accessor, so that the calling forms and tests read clearly. Behaviour, values and the messages users see must stay exactly as they are.

The class holds the level constants as gq, gs and gt, with Unlimited beside them. It keeps the per-level text limits as gb, gc and gd and the audio-duration limits as ge, gf and gg, and the number of days a job's audio is kept as ga. Only the comments say what these numbers mean. The singleton can be reached through the Instance property, through GetInstance(), and through ja(). Localized text is available as jd, and also through Localize and GetFormattedString, which both only call jd. The worst case is the name __nabfbd10daf8965c8860b3582, which is used three times. With a string it returns the brand text, falling back to the UI text. With a bool it stores the auto-detect preference. With a string and an int it cuts a share code down to the share pass.

Because of this, a call site such as AppState.ja().__nabfbd10daf8965c8860b3582(...) tells a reader nothing. Which overload runs depends only on the argument types. The wrapper pairs add no behaviour, and they leave two valid names for every operation. The same holds for the preference getters and setters and the fifteen page openers, whose only real content is the StringPool index each one passes to OpenPage.

I'll rename in place and merge the duplicates. I won't add more readable wrappers beside the opaque ones. The existing Localize and GetString wrappers already show that this route just doubles the surface. Localize takes over jd's body directly. GetString takes over the brand-lookup body. ja() goes away in favour of Instance. I'll keep GetInstance and GetFormattedString, which now calls Localize, because other code may still use them. The three-way overload splits into GetString, SetAutoDetect and GetSharePass. The remaining methods become GetLevelName, GetProductLevel, GetVersionText, ShowMessage, Get/SetAutoFlow, Get/SetMemberVersion, and Open…Page for each page, following what the comments and page order suggest.

Every constant keeps its value. They appear in switch labels and in test attribute data, so only the names may change. GetLevelName must still map each level to the same StringPool key, with the default case for any other level. GetProductLevel keeps its mapping untouched. GetString must keep the brand-first fallback to the UI text, GetMemberVersion still returns 0 when nothing is stored, and the auto-detect and auto-flow defaults stay true and false. Unlimited already reads well, so it keeps its name.

All callers have to move to the new names. That includes the main form's text-length and duration checks, the status-code messages and menu texts, FormProGB's title formatting and buy button, and the account tests. I'll let the compiler find every leftover ja(), jd and jj. Members on other types that share similar opaque names are separate: the __nabfbd… member reached through JobRepository in FormProGB is not this class's method and stays. JobService's jz, ka and kd stay as well. Other files probably reference these members too and still need a look.

The account tests are the guard here. The licence-level theory should still map each product to the level name and to the text and duration limits, now written with TextLimit… and DurationLimit… constants. The unlimited case should still accept one character over the professional limit and a very long duration. The auto-flow test should still reset its preference in a finally block. Beyond building cleanly, the test should pin down that the constant values, the level names and the preference round-trips come out exactly as they did before the renaming.